Compiling MathML through OMathComp's CompileMathML pops up a message box with the old and new checksum after the parameters block is written, and that box blocks until someone dismisses it. This stalls unattended and automated runs, including the test suite, which has to fake a dialog answer to get past it. The compile should run without any modal prompt, and the checksum should simply be recorded in the output file's Eps attribute.

Right now, after the CRC of the parameters block is computed, the compiler stores the result in crcNew, reads the previous Eps value into crcOld, writes crcNew back as the Eps attribute and then calls MessageBox.Show with the text crcOld + " /sec/ " + crcNew. The comment beside it says it blocks until dismissed, which is exactly the problem. The checksum already ends up in the Eps attribute, so the dialog carries nothing the file does not. I am deleting the call and its comment instead of putting it behind a flag: nothing needs it, and a quiet option would still leave a blocking UI call in library code. crcOld then only feeds the assignment, which is harmless. I'll leave the unused local x alone.

The test CompileMathML_ShowsChecksum wraps the compile in DialogAnswer and checks the captured message text. It becomes CompileMathML_WritesChecksum and drops the wrapper. To keep checking the checksum itself, it should take the Parameters node from OutAdoMath.xml and assert that Eps equals CRC32.GetCRC32 over the UTF-8 bytes of that node's InnerText, written out as a string. That assumes the compiler hashes the InnerText in the same form. This needs a look, because the hashed content is computed outside the part I'm editing. The token names and the check that OMathExp loads the file and evaluates to 3 stay as they are.